Parts of the project refer to the company's default tax code by a name this settings class does not offer. They also load settings with only a company and no user, which the method does not allow. Both should work so the code builds, with a missing user meaning user 0.

This settings class stores the company's default code in _default_no_vat and exposes it only as default_no_vat, which is how DataBase_check shows it. Nothing answers to default_tax_code. I add that name as a static property that reads and writes the same backing field, not a second field, so the two names can never drift apart. A setter through either name changes both. set_settings requires both company_parm and _userId. I make _userId default to 0, so existing two-argument callers behave the same. A one-argument call now loads the user-0 row exactly, because this method has no fallback.

The sibling parameter classes need the same optional user argument. In the shipping one, _currentUserId also becomes optional. Any caller that now passes only a company should still be checked, to confirm that user 0 is what it means. A test should pin down three things. default_tax_code and default_no_vat return the same value after either one is set. set_settings(company) leaves _user_id at 0. A two-argument call still stores the given user.